Exporting and importing device settings through the settings handler does nothing useful. Starting an export or import builds read requests but never sends them to the device. Nothing answers the replies, so no progress is reported and the operation never completes. The import write path would also fail, because it never encodes the setting values it means to write. Export should read every setting from the active device in batches and save them to the chosen file. Import should read the device and write back only the values in the file that differ. Progress should be reported throughout and finish at 100%.

Right now `SettingHandler` sets up state for an export or import: `saveFile`, `startedHandler`, `op_type` and `cmdIdx`. It then calls `LoadSettingByCount(15)`, which assembles a request for the next slice of `cmdCode` and advances `cmdIdx`, but never sends it anywhere. `WriteSettingByCount` is worse: it sets `cmd` to null and then passes it to `Array.Copy`, so it would throw as soon as it ran. It also never sends its request. The `CommunBus` setter has an empty block for when a bus is assigned, so the handler never hears any replies. That means nothing drives the next batch, nothing raises `SettingProgressHandler`, and `startedHandler` never resets.

The missing piece is the conversation with the device. The handler has to send each batch and react to each answer. I'll have the handler implement `CommunBusListener` and register itself with `AddCommunBusListener` when the bus is assigned. Requests go through a small helper that targets `SystemContext.ActiveChannel` and its `ActiveDevice`. I'll encode with type 13 the way the settings pages do: 0xA1 for reads and 0xA0 for writes, priority 1, and no identifier when `SystemConfig.Ins().AppMode` is 0. To produce real bytes, `WriteSettingByCount` will call `setting.ToBytes(13, ...)` with the active device's `SoftVer`. That needs a using for `BrariZa.System`.

I prefer chaining over firing every batch at once. Each `Settings` payload in `MessageReceived` goes into `reqSettings` and triggers the next `LoadSettingByCount` while `cmdIdx` is below `cmdCode.Length`. That keeps one request in flight and lets progress be computed as `cmdIdx / cmdCode.Length`. Once all codes are read, export (probably `op_type` 1, set elsewhere) saves `reqSettings` with `SettingUtil.Save` and finishes. Import builds `writeSettings` from `fileSettings` entries whose code the device reported and whose value differs. It then resets `cmdIdx` and writes 15 at a time, advancing on each `Response` whose `CmdType2` is 0xA0. Reusing `cmdIdx` for both phases works because the read phase has fully ended before the write phase starts. A shared `Finish` raises progress 1.0, clears `startedHandler` and resets `op_type`.

Several edge cases need care. `reqSettings` has to be cleared at the start of both export and import, or values from an earlier run would leak into the file or into the diff. Messages arriving while `startedHandler` is false must be ignored, since the listener sees all bus traffic. If the file has no differing values, `writeSettings` is empty and `WriteNextOrFinish` must finish straight away rather than wait for a response that never comes. Settings in the file that the device did not report are skipped, not written. One case I'm not solving here: if there is no active channel or device, the send helper silently does nothing and the handler stays started. I should check whether callers already guard against that.

A few things still need a look. `CommunBusChanged` is required by the interface, and I'm leaving it empty. If the bus property can be assigned more than once, the handler may register twice, so I should check how `AddCommunBusListener` handles duplicates. `WriteSettingByCount` dereferences `ActiveDevice` without a null check, which only holds because the read phase needed a device.

For tests, I'd simulate a bus that answers each 0xA1 request with a `Settings` payload. An export should issue the expected number of batched reads, call save once with every code, and report increasing progress ending at 1.0. An import whose file differs in a few codes should write exactly those codes, in batches of up to 15, and finish only after the last 0xA0 response. An import with no differences should finish without writing. Messages that arrive before start or after finish should change nothing.